The game tests never exercise the event where a club that has no coach has a student remind the principal about it. Nothing checks that the student's balloon opens a "社团指导老师" message, that the message reads correctly, or that dismissing it completes the mission. The returning-student test also checks only the opening of its message ("…回来了！"), so a wrong or missing body sentence would go unnoticed. Both events should be pinned to their exact text and outcome. The long simulation waits in the club and research tests should also keep running when a teacher asks for a raise.

The returning-student test runs time at Speed4 until the return box appears, then pauses. It asserts only that the box's InfoMessage starts with the character's name plus "回来了！". If the body sentence changed or went missing, the test would still pass. I want an exact Assert.Equal on the full text, including the line about the student who dropped out coming back to visit. The reward and item checks after it stay as they are.

For the coach reminder I'm adding a test to the same class, run through GameProcess.Run like the others. The setup follows what ClubTests does. It starts a new game, recruits two students so someone can make the request, and closes the milestones so their boxes don't get in the way. It force-unlocks technology 2302, builds the basketball club's room, places furniture 2 and waits until the room is enabled. No coach is ever assigned. Then it runs at Speed4 until mission 1104 is opened or active, with a generous frame bound, and pauses. The student who asks comes from the mission graph's "character" property, reached through `porperty.GetPorperty`. That spelling is unclear, but it is the API as it stands. The test finds the MessageBalloon whose target is that student and invokes its button. It then expects exactly one CommonMessageBox titled "社团指导老师" with the exact request text. It clicks "知道了" and asserts that 1104 is completed. Going through the balloon, rather than completing the mission directly, pins down the path a player actually takes.

Edge cases: the balloon may appear a few frames after the mission opens, so I wait for it with a short Play.Until. I select the box by title with Single so that a second box of that title fails the test loudly. Two students are needed because the event probably picks one of them as the speaker.

The other change is to the long waits for research 2301 and 2302. A teacher's raise request can appear, probably once a certificate raises her expected pay. It opens a "加薪" box and then a "批准加薪" thanks box, and these can probably stall those loops. A shared Play helper approves the raise and closes the thanks box when either is present, and does nothing otherwise. Calling it on every iteration keeps the waits running no matter when the request arrives. The tests that wait on research need to call it.